The verify dialog's OK and Cancel handlers raise their own dialog-specific codes, while the other dialogs and the modules that receive GUIEventsDelegate now decode a single shared set of codes. This dialog needs to report password-entered and cancel in those shared codes, so that every handler reads it the same way.

Right now m_btnPassword's handler passes GUIEnumDelegate.VERIFYUCUSERNAMEPASSWORDENTERED along with the typed password, and m_btnCancel_Click passes GUIEnumDelegate.VERIFYUCCANCEL with "Close". The receiving EventHandler_GUI methods are moving to compare against the shared GUIEvent constants. The enum these buttons still use has its own numbering, and I can't count on it matching the shared codes, so a click could be misread or ignored. I'll raise GUIEvent.GUI_COMPLETED for the password and GUIEvent.GUI_CLOSED for cancel. That mirrors the WPF dialog's OnPassButtonClicked and OnCancelButtonClick handlers. I'm not mapping inside each receiver, because one shared table is simpler than a translation at every listener.

The string payloads stay as they are: the password, and "Close". Receivers treat strData on GUI_COMPLETED as the password, so that contract holds. I should check whether anything else still references GUIEnumDelegate. A test should fire both buttons and assert the received intCode is 1 with the password, and 0 with "Close".